The LCD configuration page has fields that either lack a proper caption or show one worded differently from the report. The hot-spot multiplier needs a "Fator Hot-Spot *" caption beside it. The sensor combo of each auxiliary relay needs a "Sensor" caption. The display mode group needs the title "Modo de apresentação do display". Each caption should sit before or over its field so the screen reads the same as the printed report. The page's UI test should hold all of this.

The test opens the LCD form with AbreLcd and uses Ui.AntesOuSobre to check that each caption comes before or above its control. It covers the firmware label beside the model name, the auxiliary relay temperature boxes and their units, and the load-cooling combos with their percentages. It does not cover nudHSMultiply or the two cmbParametrosSensoresReleAux combos, and it checks no caption text at all. So if those captions are missing, misplaced or worded differently from the report, the test still passes. I am adding the pairs label6/nudHSMultiply, label115/cmbParametrosSensoresReleAux1 and label88/cmbParametrosSensoresReleAux2 to the same AntesOuSobre call. A separate test would duplicate the form setup, and placement is exactly what that helper already checks.

Placement alone does not prove the wording matches the report, so I also assert the exact texts through Ui.Find<Control>. Those are "Fator Hot-Spot *", "Sensor" twice, and "Modo de apresentação do display" for the gpbDSPT group box. Comparing whole strings catches missing accents or a lost asterisk, so the designer texts must match character for character. The form itself probably needs label115 and label88 added and label6 and gpbDSPT retitled. That designer work lives elsewhere and still needs a look. I am also widening the comment so the test's intent stays readable: the relay boxes now include the sensor combo, and the hot-spot multiplier follows its caption.